Weekly page tracking fires on the wrong day. A page set to check weekly on a chosen weekday gets its next check one day early, because the chosen day is matched against the calendar incorrectly. It should be due on the weekday the user picked.

For the Weekly case, the code starts CheckTime at 08:00 today and steps forward a day at a time until CheckTime.DayOfWeek equals ISD.Scheduling.WeeklyDay cast straight to DayOfWeek. That cast assumes both enums number Sunday as 0. But WeeklyDays starts at Monday, so Monday (0) maps to Sunday and every pick lands a day early. The fix is to shift the value by one and wrap with modulo 7, so that the last WeeklyDays member, Sunday, comes back to DayOfWeek.Sunday. I prefer this small mapping over reordering WeeklyDays. The properties dialog fills its combo from Enum.GetNames and indexes it by the enum's integer, and stored settings probably hold that integer too, so renumbering would shift saved choices.

The loop still takes at most six steps. A test should cover every WeeklyDays value and check three things: the resulting weekday's three-letter prefix matches the enum name, the hour is 8, and the check falls within seven days of today. The comment above the loop needs rewording to describe the offset.